The world test checks that the background changes between runs, but it never checks where the first run starts. If the test scene builds the background parents and sprites at default positions, the comparison says nothing about resetting. The test should confirm that the first run starts from the same layout every later run is reset to.

Right now the world test finds Cloud0 and UpperParent, records their x positions, changes the girl's dash level and starts another run to compare. Nothing checks the starting state. The test-scene builder is being changed to place UpperParent at y 3.76, MiddleParent at y 1.8 and LowerParent at x -4, and to give the background sprites their "_1" names, which its comment calls the layout BackgroundScroll.Reset restores. I want the test to lock that in. That way a reset back to the start is compared against a real starting point, not against zeros.

I'll add a few asserts before the x values are read: UpperParent's local y equals 3.76, LowerParent's local x equals -4, and LowerBG's tk2dSprite spriteName is "bg_lower_1". I'm not checking every parent and sprite. One height, one offset and one sprite name are probably enough to catch the builder drifting from the reset layout. The exact float comparisons should hold because the values are assigned directly and nothing has moved them yet. The existing dash-level and StartRun flow stays as it is.